The controls menu subscribes to the settings' control-change event and never unsubscribes. When the hub closes and another level such as the choice menu loads, the settings still hold a handler pointing at a destroyed menu and its label. Once the menu is gone, the settings should keep no handler from it.

In Start, ControllMenu adds an anonymous lambda to GameManager.Instance.settings.OnControlChangeEvent that refreshes ControllLabel. The lambda is never stored anywhere, so it cannot be removed later. GameManager probably outlives scene loads, which means every hub visit leaves one more stale closure behind. Each one would call SetLocalizedText on a destroyed UILabel the next time the scheme changes. The fix is to keep the delegate in a Settings.ControlChangeHandler field, assigned inline as it is subscribed, and to subtract that same instance in OnDestroy. Writing an identical lambda in OnDestroy would not work, because it is a different delegate instance and removing it does nothing.

The test I need goes to the hub, opens settings, and asserts that the event is non-null. It then backs out to ChoseMenu and asserts that the event is null. That second assertion only holds if nothing else is still subscribed at that point. I should check this for the other subscribers to the event.